When a tool is added to a system it is already linked to, AddToolToSystem returns an ID that doesn't match any stored row. Callers who keep that ID as a link reference get a dangling value. A repeated call should instead return the existing link's ID.

Right now AddToolToSystem loads the system's tool links through _getToolIDsBySystem and checks with Any whether toolId is already there. If it isn't, it inserts systemTool and throws a DataLayerException when the insert fails. Either way it then returns systemTool.ID. On the duplicate path nothing is inserted, so that ID belongs to an object that never reached the database. The comment promises that a second call for the same pair adds no row, but it says nothing about the return value, and a caller can't tell the value is bogus.

I'll switch from Any to FirstOrDefault with the same ToolID predicate and return the match's ID early. The insert-and-throw path stays the same. This is a small change and keeps the method idempotent. A test should call it twice for the same tool and system and assert that both calls return the same ID and only one link row exists. It should also check that a fresh pair still gets inserted. Callers that relied on the old return value probably need a look.